When I outline text as a whole string with Bezier subdivision turned off, the angle field is ignored: the text gets scaled and moved but never rotated. The whole-string path should turn the outline by the entered angle, like the other path does, so the output matches the settings.

There are two helpers for the whole-string case. RotatePoint calls ScaleTurn with t.rotateAngleDeg. TransformPoint passes 0f for the angle, so it only scales and moves. Going by its 0f angle, TransformPoint serves the route without Bezier subdivision, so the angle is lost whenever that route is taken. I'll make TransformPoint pass t.rotateAngleDeg. RotatePoint then simply delegates to TransformPoint, so there is one place that builds the whole-string transform. I'm keeping both names rather than merging call sites because other code probably calls each of them. The comment on TransformPoint needs updating, since it now rotates as well.

A test should outline "L" at width 20 and angle 90 with per-glyph and Bezier both off. The Y extent should come out as 20 and be centred on 0. A second test should check that per-glyph spacing still puts the second column 12 to the right, which is half of 20 plus 2.